On Mono, bar-chart thematic layers fail to render, because the WinForms chart control used to draw each symbol does not work there. Bar charts should still appear when that control cannot draw. The result can be a simple fallback: one bar per value, in the theme's colours, scaled to the largest value. This keeps the thematic map usable across platforms.

Right now the bar-chart symbol for each feature is drawn like this. A System.Windows.Forms.DataVisualization.Charting.Chart is built at the bitmap's size, configured, and painted onto the bitmap's Graphics through chart.Printing.PrintPaint. Under Mono that charting stack doesn't work, so this path throws, and the exception probably escapes the renderer and no symbol gets drawn. Rewriting the whole thing without the chart control would change output on Windows, where the chart looks better. So I'll leave the chart path as it is and wrap the whole using block in a try/catch.

In the catch I'll draw the bars myself on the same Graphics, which already has antialiasing set. Each bar gets an equal share of the bitmap width. Heights are values[i] divided by values.Max(), scaled to bitmap.Height minus 2. Colours come from PieColors.Values in order. Edge cases to handle: when the max is zero or negative, heights go to zero so there is no divide-by-zero or inverted bar. Negative values in general are not handled. The fallback also assumes PieColors has at least as many entries as values, which I should check with how the colours get filled in. Catching every Exception is broad, but any failure here should still leave a drawable symbol. A test should confirm that a bar-chart theme under Mono yields a bitmap with coloured bars, taller where the value is larger.